The SMS channel config client engine routes every gateway request with opaque numbered enum members, such as an action "135" and table-specific function numbers 1 to 26. Nobody can tell from the code which operation a request performs, and each table carries its own copy of the same operations. I want requests named by table and by operation, using one shared set of operation names across tables, as the other client engines are being moved to. I also want a request's result to start out as a neutral "not yet known" value rather than as a failure.

Every method in this engine builds a MessageObject and sets ActionId to DataView_ActionId_135. It then sets FunctionId to a member like DataView_FunctionId_Tb_SmsChannelConfig_N, where N encodes the operation. GetDataSet uses 26 and Save uses 1. SaveList uses 2, and the single-object lookup uses 25. Delete uses 23, and Update and the balance lookup both use 24. SelectAll maps storSeq 0 to 9 onto 3 to 12, and the paged SelectList maps them onto 13 to 22. The mapping only works if you remember what each number means. The same numbering is repeated per table, as the ServiceApiProperty engine's DataView_ActionId_119 variants show.

The fix is to route on meaning. The action becomes Tb_SmsChannelConfig, and the function becomes a table-neutral operation name: GetDataSet, SelectAll and SelectAll_1 to _9, SelectList and SelectList_1 to _9, GetSingleObject, Save, SaveList, Delete and Update. The table is then identified only by ActionId, and the function ids are shared across tables. The Tb_Depot and receipt engines are being moved the same way. A per-table wrapper, or a lookup from storSeq to function id, would also hide the numbers, but both keep one enum family per table. Shared operation names shrink the enum and make every engine read alike.

The switch statements keep their shape. storSeq 0 goes to the unsuffixed name, 1 to 9 go to the matching suffix, and any other value still matches no case and leaves FunctionId at whatever MessageObject defaults to. I am not changing that behaviour here. The pairing of Update and the balance lookup stays as it is: both send Update, and only FunctionIdCode, "GetBalance" versus the passed storSeq, tells them apart, so the gateway's dispatch on that code must still agree. The comments in these methods still describe FunctionId suffixes such as 3 to 12 and "_24". Those numbers no longer appear in the code, so the comments need a look.

Each method's result variable now starts at EnumRequestResult.None instead of Fail. On the normal path it is overwritten from the response's EnumResult right after the GateWayClient.Services call, so the starting value only matters if something reads it before that assignment. That would probably be an exception path, and the catch blocks need a look to confirm what they report. Starting at None means an unanswered request is not mistaken for an explicit failure. The enum has to have a None member, which I need to confirm or add.

Outside this file, the enum definitions must gain Tb_SmsChannelConfig on EnumActionId and the shared operation names on EnumFunctionId. The old numbered members can probably go once no engine references them. The gateway side's dispatch also needs a look. If it switches on these enums, or on their integer values across the wire, client and server have to be built against the same definitions or requests will land on the wrong handler. Other engines still on numbered ids must be moved in the same sweep so nothing references removed members.

A test should capture the outgoing MessageObject for each method and assert the following. ActionId is Tb_SmsChannelConfig. GetDataSet sends the string storSeq as FunctionIdCode. SelectAll and SelectList map storSeq 0 to the unsuffixed name and 9 to the _9 name, and a value like 10 leaves FunctionId at its default. Update and the balance lookup both send Update with their differing FunctionIdCode. Another test should pin down that the result reported before any response arrives is None, not Fail.